Some comments in the charting view code carry cryptic parenthetical tags such as "016 ViewBase m_rectZoomPadArea" and "joined from 016 ViewBase". Readers cannot tell what these point to. The comments should explain the code on its own terms, with no unclear cross-references, so maintainers are not sent looking for something.

The field comment on m_rectZoomPadArea already says what matters: it is the margin area less the zoom padding, and the round views' zoom-to-fit centres on it. The comment before CreateDataCursor already says the chart runs these per-view release steps on each view and that views override the ones they hold data for. In both, the "016 …" labels are unclear and add nothing a reader can act on. They might even suggest a type or file to look up. So I will drop only those fragments and keep the rest of each sentence. I will not rewrite the comments more widely.

This touches comments only, so behaviour, signatures and the NonSerialized attributes stay as they are. No test is needed. The same kind of tag sits in the summary of InvokeEvent in another file, and I will trim it there the same way. I still need to search the project for any other "016" references so the cleanup is consistent.